The start popup checks the play mode with an old member name that no longer matches the project's single story-mode value. Because of this, hearts are not charged and heart checks do not run for story stages. Starting a story stage should spend a heart and go through the heart-count check, as other screens already assume.

In GameStartPopup, two places compare GameDataManager.Instance.GamePlayMode against GamePlayMode.MODE_STAGE. The first decides whether starting costs a heart: gameStart defaults to true and becomes the result of UseHeart() only in that mode. The second, in the click handler after the sound effect, branches on HeartCount > 0. The other screens that change along with this one all compare against StroyMode: the board's gem setup, the success popup's rewards and heart refund, and setStar/getStar. The play-mode enum they use has StroyMode = 0 and no MODE_STAGE, so this popup's checks have to match it.

I'll switch both comparisons to StroyMode and keep the misspelled name, because the enum and every other caller already use it. Renaming it now would spread the change much further. Cave, Halloween, battle and test modes still skip the heart charge. A test should check two things: entering a story stage with hearts spends exactly one and sets isTouchLock, and non-story modes leave the heart count unchanged.